Where the auto_install setting is read, the value is converted to a plain bool and then straight back to a nullable before it is cached. The double conversion is noise that invites analyzer hints. It should be simpler, with behaviour unchanged.

In both the WW and CN branches, `result` is a `bool?` taken from the JSON value. Once the null check passes, the code writes `(bool)result` into `IsAutoinstall` and casts the assignment expression back to `bool` for `ret`. The outer cast only makes sense if `IsAutoinstall` is nullable, which it probably is as a cache that starts empty. That means the inner cast unwraps `result` only for the assignment to wrap it again. Since `result` is already known to be non-null at that point, the inner cast does nothing useful.

I'm removing only the inner cast and keeping the outer `(bool)`, because `ret` is a `bool` and the assignment expression has the property's nullable type. The value in the cache and the value in `ret` stay the same, as do the log text, the `found` flag and the null branch. I should still confirm that `IsAutoinstall` really is `bool?` before relying on this. A test should check that a true or false auto_install value in the WW or CN section gives that same value in both the return and the cache.